In the hosted game the grid object, GridManager, which holds guests, assistants and litter, should sit under UIRoot like the other on-screen pages rather than as a separate top-level object. Once it lives there, the restaurant tests that inspect or click the grid by its top-level path can no longer find it. They should address it at its place under UIRoot, so that they keep covering the bell, guests, selling, litter and litter cap. Otherwise they fail or stop checking anything useful.

Several restaurant tests in this file reach the grid with the bare path GridManager. The bell test and the "no food" test dump the grid's tree after tapping the bell. The selling test polls it once a second, 100 times, on each side of the sell click. The rubbish test dumps it, clicks GridManager/RubbishItem/iconBt, and dumps it again. The litter-cap test takes a tree of the grid at the end of its script. Every other object these scripts touch is already named through UIRoot, for example UIRoot/MainPage/SolicitCtro/timesTF and UIRoot/MainPage/VegSellScript/sellBt. The grid is the odd one out, and with it being placed under UIRoot the bare path no longer resolves.

The fix I want is to keep the tests' meaning and only correct the address. Each tree and click on the grid becomes UIRoot/GridManager, and the rubbish click becomes UIRoot/GridManager/RubbishItem/iconBt. I considered having the host's path lookup fall back to searching by name, so that a bare GridManager keeps working. That would hide where objects really live, and it would make paths ambiguous in the same way the rest of the scripts avoid. The management tests that tree the grid for Assistomer(Clone) need the same path change so the whole suite agrees.

Some assertions depend on the shape of the tree output, not just on the path. The rubbish test splits its output on "\nGridManager\n" and counts RubbishItem in the pieces. The selling test splits on "\nVegSellScript\n". The management tests expect "  Assistomer(Clone)\n" with two leading spaces. These only hold if the tree command prints the requested node as the root, under its own name, and indents children relative to it rather than to UIRoot. I still need to check that the tree command behaves this way for a nested path. If it printed the full path or indented from the scene root, these splits and the indentation-sensitive matches would quietly change meaning.

The tests should go on pinning down the same behaviour: the charge count x9 after 95 seconds away, the "No food for me..." line with the coin total unchanged, exactly two RubbishItem entries before the click, and litter appearing only above the star mark and up to the cap. Beyond that, they should show that the grid is found under UIRoot. Each script already runs StartTests.AssertNoErrors, so a wrong path should surface as an error rather than as an empty tree that lets an assertion pass by accident.